The textbox control library the forms use now lives under the `fensaro` namespace instead of `FensaroTextbox`. The Bravara designer files still import and qualify everything with the old name, including the `TypeAll` enum values assigned to each textbox and the `TextboxX_fensaroAll` constructions. Until the references match, the project does not build and the Windows Forms designer cannot open these forms. The goal is for every form to compile against the renamed library again, with each textbox keeping exactly the same input mode, size, tab order and other settings it has today.

Right now this designer partial of a `Bravara` form imports `FensaroTextbox` at the top. Each custom textbox also sets its input behaviour through a fully qualified value, such as `FensaroTextbox.TypeAll.Number_Zarib`, `Web_Names`, `Number_English`, `Price_Parakandeh`, `English_Number` or `Start03_Number`. The library those names point to has been renamed to `fensaro`. The old namespace no longer resolves, so every one of those assignments is now a compile error, and so is the using directive.

The fix is a mechanical rename of the qualifier. The `using FensaroTextbox;` line becomes `using fensaro;`, and every `FensaroTextbox.TypeAll.X` becomes `fensaro.TypeAll.X`, keeping the same member name `X`. I keep the full qualification instead of relying on the using directive. The designer emits fully qualified names, and keeping that form means a later regeneration of the file will not fight my edit. It also avoids any chance that `TypeAll` clashes with a similarly named type from another imported namespace such as DevComponents or Janus. I could add a namespace alias like `using FensaroTextbox = fensaro;` and leave the body alone. That would be a shim that the designer drops the next time it rewrites the file, so I would rather make the references honest now.

Sizes, tab indices, names and the chosen enum members must not change. The only thing that varies is the namespace prefix. I need to check that each enum member still exists under the new namespace with the same spelling. `Number_Zarib`, `Price_Parakandeh`, `Start03_Number` and the others are unusual names, so I should not assume the renamed library kept all of them. That needs a look in the library itself. Case also matters: `fensaro` is lowercase, and C# is case sensitive, so the prefix has to be typed exactly that way everywhere.

This is not confined to one file. Other designer partials need the same change. These include the one using `TypeAll.Text` with watermark settings, the `InitializeComponentPart11` partial with the `TypeAll.Double` assignments, and the form that constructs `TId`, `TSharh`, `TName` and `TIdhesab` as `TextboxX_fensaroAll`. The field declarations in those designer files probably also carry the old type name and need the same treatment. So do the project reference and any `.resx` or settings entries that store the type's full name. A project-wide search for `FensaroTextbox` should come back empty when I am done. If any non-designer code uses the `TypeAll` enum in a switch or comparison, it has to follow too.

Edge cases are few but real. A string literal or serialized property that embeds the old namespace would compile fine yet fail at runtime or in the designer. Assembly-qualified type names in resources are the usual place for this. Partial classes split across several files only compile if every part agrees, so a single missed file breaks the whole `Bravara` form.

For verification, the strongest check is that the solution builds and that each affected form opens in the designer without errors. A light test could construct the forms and assert that specific textboxes report the expected `TypeAll` values. For example, `textboxX_fensaro5` should be `Price_Parakandeh` and `textboxX_fensaro10` should be `Start03_Number`. That would pin down that the rename did not silently shift any control to a different input mode.